The tray menu's Purchase and Renew items, and a click on an expiration balloon, hand the renewal link straight to the process launcher. The link should open the same way as every other link in the app, so these actions behave consistently for users.

Right now OnPurchase, OnRenew and the balloon-click handler each call Process.Start on Utils.RenewalLink directly. The new forms (the expired dialog, the subscription window and the message box with a link) open links through Utils.OpenWithSystemViewer. The tray handlers are the odd ones out. Passing a URL to Process.Start probably depends on how the runtime handles shell execution, and one shared entry point keeps any such handling in one place.

The fix is simply to route all three calls through OpenWithSystemViewer, rather than patching each Process.Start call on its own. The balloon handler still only opens the link when BalType is Expiration, and afterwards it still resets the type to Notification, so later clicks do not reopen the browser. I should check whether Process is still used elsewhere in this file before touching the using directives.

A test should pin down three things. Purchase, Renew and an expiration balloon click each open RenewalLink through the helper. A notification balloon click opens nothing. A second click after an expiration balloon opens nothing either.